When a ninja cutout or straw target is hit several times in quick succession, it ends up permanently smaller than it started, and the shrinking compounds with more rapid hits. Each target should always return to its original size after the brief hit squish.

On a hit, HitRecoilCoroutine reads transform.localScale as startingScale, scales the target to 0.9 of that, waits 0.1 seconds, and restores startingScale. Nothing stops a second coroutine from starting during that window. When it does, it reads the already-squished scale as its "starting" value and squishes further. The first coroutine then restores the full size, but the second one finishes afterwards and restores the squished size. The shrink sticks and grows with every overlapping hit. In NinjaCutoutScript this only happens in the else branch of OnHit, but the straw target recoils on every hit.

One fix would be to cache the true scale once and always restore that. I'd rather add an isRecoiling flag that is set for the length of the coroutine and skip a new recoil while one is running. It is small, needs no setup hook, and one squish per 0.1 seconds looks fine. In OnHit the change goes into the else branch as else if (!isRecoiling), so the other branch is untouched. base.OnHit and the return value stay as they are. StrawTargetScript has the same coroutine, so it gets the same guard. A test should land two hits within 0.1 seconds and check that localScale returns exactly to its original value.